Several client proxy methods have vague parameter names that don't say what the value means. Examples are SetIgnoringSentOrders taking a "flag" and CreateCheckListFromPlanPos taking "agencyi". Callers reading signatures or IntelliSense can't tell what to pass. The wanted result is clear, meaningful parameter names with no change in behaviour or in what reaches the server.

SetIgnoringSentOrders takes a bool named flag. The summary says it sets or clears the "ignore sent for approval" marker on orders, so the bool really means ignore. CreateCheckListFromPlanPos takes a nullable int named agencyi, which is unclear and reads like a typo of agency. Both methods only pack their arguments into an object array and hand it to CallMethod under nameof of the method. The remote call is built from the method name and argument order, so renaming these locals leaves the wire payload the same. I'll rename to ignore and agency and update the inline comment that mentions agencyi. The same cleanup runs across sibling proxy files, for example gr to group and param0 to candidateId.

The one real risk is callers that use named arguments such as flag: or agencyi:. Those would stop compiling, so I need to search the solution for such call sites. Positional callers are unaffected. No behaviour changes, so a build plus any existing proxy tests is enough; a test could confirm CallMethod still receives the same name and argument order.